Two test classes each keep their own copy of the logic that taps a named row in the picker page on top. One copy only understands factor rows and loops on its own wait. The tests should share one picker helper that handles both factor and region rows, so the copies stop drifting apart.

In this file, the two-argument `Pick` runs the open command and then finds the first `BindableListView` on the current page. It flattens its `ItemsSource`, expanding `FactorItemGroup` rows. It waits with `Until` for a row whose `FactorItem.Name` matches, then invokes `ItemClickCommand` on that row. The hard cast to `FactorItem` would throw on a `SiteItem` region row. Another test class has a one-argument `Pick` that matches either `FactorItem.Name` or `SiteItem.areaName` and waits through `Current<BaseViewModel>`. That version is private to its class.

I'm moving that richer version into the shared test base as a protected static `Pick(string)`. The base needs the CustomControls, Models and ViewModels usings for it. Here the overload keeps `Do(open)` and `HostSetup.Settle()` and delegates the middle to `Pick(name)`. That leaves `System.Collections.Generic` unused in both test files. A test should still pick factors from grouped lists and regions by area name.